The sort-by dropdowns misbehave. The Tags column should be listed as "Tag", like other renamed columns. A column already picked in the second sort box can still appear in the third. A cleared (blank) sort level jumps back to the first column instead of staying blank.

The display-name mapper already turns "ScopeID" into "Scope" and falls through to the raw name otherwise. So "Tags" shows up as-is. One more case-insensitive comparison returning "Tag" fixes that, and it keeps the same style as the existing entries. When the rebuild loop fills a sort combo, it skips the column chosen in cbSortBy1. It skips the cbSortBy2 choice only when j is not 1. As far as I can tell, j counts positions while items are added, so that exemption lets one column through even when cbSortBy2 already uses it. I am dropping the j == 1 test and always applying the cbSortBy2 exclusion.

After the loop, a blank entry is appended. But a blank previous selection never matches any column, so the box falls back to index 0, the first remaining column. Recording sj as the blank's position when sel is empty keeps "no sort" as chosen. Still to check is how sj is used to set SelectedIndex, and whether the rebuild of cbSortBy2 needs the j == 1 behaviour for some reason. Tests should check that no column appears twice across the three boxes, that a blank level stays blank after a rebuild, and that Tags is labelled "Tag".